The channel intent values have been reorganised around what a channel does: video processing, image processing, parking monitoring, and plain viewing. The algorithm setup code in Recar2.Core.UI still uses the old intent names, so it no longer matches the rest of the application. It needs to offer the same setup pages as before under the new intents. Video processing, image processing and parking monitoring channels should get their algorithm pages. Only video processing channels should get the video-processing pages. The setup controls should still be disposed when their dialogs close.

GetAlgSetupControls decides which setup pages to yield from videoChannel.Intended. For Surveillance, Combined and Parking it first offers the general page, and it skips that page when there is no process unit. The later process-unit branches do not make that check. Parking adds ParkingMonitoringAlgorithmSetup. Surveillance and Parking get the vehicle detection page, but only in a 64-bit process. All three get the process unit's own setup controls, and only Surveillance gets the video-processing pages. Those names are gone from the reworked ChannelIntend, so this code has to be rewritten against the new members.

In this file I map Surveillance to VideoProcess, Combined to ImageProcess and Parking to ParkingMonitoring. Each branch keeps its structure and order, so every intent still gets the same pages in the same sequence. The other files map the retired names in their own ways; for example, some old surveillance-only checks elsewhere now test VideoView. That is a reason to check each condition here against the meaning of the new names rather than copy a blanket rename. The comment on the last branch should also say "video processing" instead of "surveillance". A VideoView channel should fall through every branch and get no algorithm pages. That is probably right, since other code now treats VideoView channels as having no recognitions and disables the algorithm setup button for them.

In the two finally blocks, control.Dispose() no longer works with the reworked types. The variable's static type probably no longer exposes Dispose directly, most likely an ISetupControl that is not itself disposable. I cast to Control and dispose that. The cast assumes every setup control is a WinForms Control. That holds for the controls I know of, but I still need to check it across ProcessUnit.GetSetupControls implementations, because an implementation that is not a Control would throw in the finally block and hide the original exception.

A test should fix the page list for each intent. VideoProcess should give the general, vehicle detection (64-bit only), process-unit and video-processing pages. ImageProcess should give the general and process-unit pages. ParkingMonitoring should give the general, parking, vehicle detection and process-unit pages. VideoView should give nothing. A channel without a process unit should lose the general page.